Tests that check what the Arcam SA30 module prints to the console each redirect Console.Out by hand with try/finally. A new test also needs to check that the "Support" user attribute turns debugging on. The tests need one shared way to capture the console output of a single action, so each assertion looks only at what that action printed.

Today the debug console test saves Console.Out, swaps in a StringWriter, runs several commands and restores the writer in a finally block. Because everything lands in one buffer, it can only count how often "Debugging has been enabled" appears overall. It cannot check what one command printed. The receiver test also wants to capture the output of SetUserAttribute("Support", "debug on"), and copying the redirect pattern there is clumsy. So I want a small helper in the shared Wait test utilities. It takes an Action, redirects Console.Out into a fresh StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text.

The restore has to happen even when the action throws, or later tests would write into a dead buffer. Console.Out is process-wide, so output from background threads during the capture can also leak in. That matters most for exact-match checks like "debug level off\n". With this helper, the debug test can check exactly what each step prints. The System.IO import moves out of the test file and into this one.